Several delete and update endpoints in this controller look up a record by key and company and then take the first match. When no record matches, because the key is wrong or belongs to another company, the request fails with an unhandled error. The caller should get a plain not-found response instead.

Today the three handlers query with ToListAsync: the call record by chserial and tenant, the company record by ditta, tenant and picodtec, and the registration by Id. They then call First on the result. First throws on an empty list. That call sits before the try block, so the exception is not turned into whatever error response the handler builds inside it and escapes as an unhandled failure. Sibling controllers have the same pattern, so I am applying one fix across all of them.

I am adding a check for Count == 0 that returns NotFound right after the query. I could use FirstOrDefault with a null check, but the list is already loaded, so checking its count is simplest and matches the other controllers. Moving First inside the try would only turn a missing record into a generic server error, which is the wrong status. Tests should pin down that an unknown key, or one belonging to another tenant, gets a 404 and changes nothing, and that an existing key behaves as before.